A couple of local variables in the smart card helper code have names that hide or misstate what they hold. In the transaction cleanup path, the result of ending the card transaction sits in a variable called `tmp`. In the PIN verification routine, the length that the select-file and verify APDU calls write back is called `reqBufLen`, which reads like the length of the request buffer `reqBuf`. I want these renamed so the names say what the values are. The point is to make the code easier to read and review, with no change in behaviour.

In the cleanup block, after checking that `hndl` is not `IntPtr.Zero`, the code calls `WinSCard.SCardEndTransaction` with `SCARD_LEAVE_CARD` and stores the return code in `tmp`. If the code is not `SCARD_S_SUCCESS`, it logs a message built from an `SCardException`. The comment there says this failure is only logged and does not change the returned code. Nothing is wrong with the logic, but `tmp` says nothing about what it holds. I'll name it `endRetCode`, which sets it apart from the method's own `retCode` and makes clear this is the end-transaction result, not the one the method returns.

The PIN routine has the more misleading name. It declares `uint reqBufLen = 0` and passes it by ref to `ISO7816.SendSelectFileAPDU` and then to `ISO7816.SendVerifyAPDU`, together with `apduResults`. Because it travels by ref next to the results buffer, it is probably the response length those helpers fill in. The name suggests it relates to `reqBuf`, but the verify call takes the request length from `(ushort)reqBuf.Length`, not from this variable. Someone could easily misread it as the request size. `respBufLen` fits better. I would still check the signatures of the two ISO7816 helpers to confirm that the parameter really is the response length, so the new name does not mislead in a new way.

I'm only renaming. The flow, the P1/P2 choice, and the exceptions stay as they are. I'm not reworking the shared use of one length variable across both APDU calls, since that could change behaviour and falls outside this cleanup. Both are locals, so no callers or other files are affected. I only need to make sure every use in each method is renamed, including the exception constructor argument in the log line.

No new test is needed because behaviour does not change. It is enough that the project builds and the existing tests for PIN verification and transaction handling still pass.